HomePanel brings in a file-wide alias for the backend's remove-social-network response type under a generic name. It is used in only one callback, and the generic name hides which backend call the type belongs to. The code should name the type directly so readers know what it is.

HomePanel opens with a using alias that maps BackendResponse to BackendImpl.RemoveSocialNetworkResponse. The alias is used in only one place: the callback given to GameSession.RemoveSocialNetwork when the Google Play account is unlinked. "BackendResponse" is generic enough that a reader has to scroll back to the file header to find out which response it is. If other backend calls are handled in this panel later, the alias would also suggest one shared response type that does not exist.

So I will drop the alias and write BackendImpl.RemoveSocialNetworkResponse on the lambda parameter. The other choice is to keep the alias and rename it to something more specific. For a single use that still costs an extra line of indirection. Spelling out the qualified name keeps the type visible right where it is used. The resolved type is the same, so the behaviour of the callback does not change. I still need to check that nothing else in HomePanel refers to BackendResponse, and that it builds. No new test is needed beyond the existing unlink flow compiling and running as before.